When the QuickBooks POS option is selected, each request first ends the session held in the stored ticket and then opens a new one on the chosen company file. Today, if opening that new session fails, the error disappears silently. The session ID stays empty and is still handed on for processing, so users get a confusing later failure or no clear message at all. A stale ticket that cannot be ended should still be ignored, but a failure to open the new session should reach the caller so it can be reported and handled.

In four request-processing methods the POS branch (taken when rdbQBPOSbutton is set) puts three steps inside one try with an empty catch. It calls EndSession on QBSessionTicket, calls BeginSession on QBFileName, and stores the result back into QBSessionTicket. Any exception from any of the three lands in the empty catch. The first overload's comment states the consequence: SessionID stays empty and that empty value goes on to ProcessRequest. The other non-POS path is a separate branch and I'm not touching it.

Two different failures are being treated as one. EndSession failing on an old or already-closed ticket is expected and harmless. The ticket may never have been set, or QuickBooks may already have dropped it. BeginSession failing means there is no usable session, and continuing with an empty ID only moves the failure somewhere less clear. So I narrow the try to the EndSession call alone. BeginSession and the ticket assignment move after the catch, so their exceptions propagate. I considered adding explicit error handling or a message box at this point. I prefer to let the exception reach the caller, because the caller already decides how to report failures and I don't want this helper inventing its own UI. A behaviour I want to keep: when BeginSession throws, QBSessionTicket is still not set, so the ticket that was just ended stays stored. The next request will try to end it again, and that attempt is swallowed as before.

The same block appears in all four places, and each one needs the identical change so the overloads stay consistent. The comments in the first two methods, which say errors are swallowed, need rewording to match the new behavior. The callers of these methods probably need a look to confirm they catch and present exceptions sensibly. Any caller that relied on an empty return when opening failed would now see an exception instead.

A test should cover three things. First, an EndSession that throws on an empty or stale ticket still leads to a successful BeginSession, with QBSessionTicket updated to the new ID. Second, a BeginSession that throws makes each of the four methods throw, without calling ProcessRequest with an empty session ID. Third, in that failure case QBSessionTicket keeps its earlier value.